On the mission map, pinching zooms the map but dragging does nothing: players cannot scroll up through the stacked areas to reach higher stages. The background planets and other parallax objects also never move, so the map looks flat when it zooms. A drag should scroll the map. Whenever the map moves, whether from a drag or a zoom, each area's background objects should shift by parallax so they seem far away. Tapping a reachable stage should still start its battle, and the zoom limits should stay as they are.

Today `map` on `MissionMapManager` is a plain `Transform`. Each area's `ParallaxStageBackground` and its `WorldIndices` are parented under it, and `Zoom` clamps the scale between 0.5 and 2 and writes it to `map.localScale`. Nothing lets the player drag the map. Nothing tells the backgrounds that they have moved, so their `ParallaxObject` children, the planets and the area's map objects, stay fixed relative to the background. The parallax setup is built in `Init`, but nothing drives it.

For scrolling I make `map` a `UIScrollView`. The scroll view handles the drag, and the areas and backgrounds stay children of its transform. `background.Init`, `indices.Init` and `Zoom` then use `map.transform` and behave as before. The scene object that this field points to needs the scroll-view component, and that scene has to change along with the code.

For parallax, I could hook the scroll view's drag callbacks, but a zoom moves the upper backgrounds too, because scaling the map about its origin moves every area above area 1. I want one mechanism that catches any movement. So I record each background's world position when it is created, in a dictionary keyed by the background. In `LateUpdate` I compare each background's current position with the recorded one. If it has changed, I store the new position and call `animateChildrenObject` with the negated movement, which probably applies each object's own rate. Running in `LateUpdate` means the scroll view and zoom have already finished moving for the frame. I skip a background when its movement is approximately zero (Unity's `Vector3` equality allows a tiny difference), so a still map costs little and logs nothing. I also iterate over a copy of the keys, because writing a value while enumerating the dictionary's key collection would throw.

In an area that has fewer stages than slots, the stage lookup by quest id must not fail on a slot with no quest, and that needs a look alongside this. A test with a map like that should still open, zoom and go back.

The existing map test should pin down both sources of movement. After "pinch out" it should still see "zoom 1.20". A following "drag map 0 -300" should log that Background1 moved (0, -300), and the zoom before it that Background2 moved (0, 204.8), its objects by parallax. Those lines show that the drag reaches area 1 and that the zoom shifts the areas away from the origin. Afterwards, clicking "Area1/3" must still reach battle with quest 10003, which shows that the scroll view does not swallow stage clicks.